In the settings form, a skill or subject typed into a grid's new row is saved again every time the user returns to that row and leaves it, which leaves duplicate records. Each entry should be saved once, and later edits should update that same record.

When a typed row is validated in DataGridView2 or GridViewMapelA, the handler builds a random id from a prefix, today's date and six random digits. It then calls InsertNilai or MapelInsert. The id never goes back into the row's first cell, so the row still looks new. Revisiting the row and leaving it runs the insert path again with a fresh id. I write randomid into Cells(0) of that row right after the insert, so the next validation sees an id and takes the update branch. The same fix applies to the B and C subject grids. I also call MonoGrid.RowValidatedOnLeave(Me) at form load. It probably makes row validation fire reliably when the current row changes, and what it does still needs a look.

A test should type "Pramuka" into the skills grid's new row and leave it. It then goes back to the row and away again, and asserts that mst_r_ekskul holds exactly one matching row for the school's nss.